In ClearControls and in the screen-to-control point conversion, the local variables are named num and num2. These names say nothing about what the values hold, so anyone reading the loop or the scaling math has to work out their meaning. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

ClearControls starts a counter at VisualChildrenCount - 1. It fetches each visual with GetVisualChild, removes it from Children as a UIElement, and decrements the counter while it stays at or above zero. The counter is plainly an index, so I'll call it index. In the point conversion, num and num2 hold screenPoint.X times m_sx and screenPoint.Y times m_sy. They feed a Point that goes through PointFromScreen and is then scaled back by m_sxInvese and m_syInvese. Naming them scaledX and scaledY matches the comment above that explains the scale-up. The generic names are the only problem here, since num means nothing and num2 hides that it is the Y axis.

This is a pure rename of locals. I'm leaving the loop order, the casts, the odd m_sxInvese spelling on WindowLayout and the return expression alone, because touching them would widen the change beyond readability. Nothing outside these methods sees the locals, so no callers need updating. Behaviour shouldn't move. A test, if one is wanted, would check that ClearControls still empties Children, and that with m_sx 1.5 an X of 100 is scaled to 150 before PointFromScreen.